PingLineView reads the screen width while the component is being constructed. Unity does not allow that call at construction, so it can error and the graph's start position may be wrong. The graph should still start 150 px left of screen centre, using the width at startup.

Right now m_baseX is set in its field initializer as Screen.width / 2 - 150. Field initializers on a MonoBehaviour run during construction or deserialization, before the engine is ready. Unity does not allow Screen.width to be read from a constructor, and it can report an error or give an unreliable value there. So the graph's left edge may not sit where the comment says it does. The fix is to declare the field with no initializer and assign it at the top of Start, before the material setup and before the GetPoint coroutine begins. That way anything that later uses m_baseX already sees the real value. Awake would also work, but Start is already the setup point for this component. Reading the width on every frame would change behaviour, because the graph would follow resizes, which nobody asked for.

The expression stays exactly the same, including the integer division before the subtraction, so the position does not change. Only the timing of the read changes. I'll update the doc comment so it says the width is read once when the component starts. I still need to check that nothing uses m_baseX before Start runs. A test should confirm that adding the component logs no error, and that after Start, m_baseX equals Screen.width / 2 - 150.